The talisman recast view never tells the player what a recast costs. The consume item slot on the Recast tab stays empty, so a player clicks Recast without knowing what will be spent, such as an iron ore. The slot should show the required item, its count and its name, and be hidden when no item is needed.

Talisman_RecastView already works out consumeItemInfo when it refreshes, and it toggles the appraisal and recast labels. It never pushes that info into mConsumeItem, though, so the consume slot under Recast/Consume stays blank or stale. My plan is to set the slot active only when consumeItemInfo is non-null. When it is non-null, I assign the item as the datum, call SetConsume with the count and bind type, and call UpdatePropName so the name label renders. Reusing the existing prop widget's consume path is simpler than adding a separate label, and it keeps count colouring and binding consistent with other views. I still need to check what the trailing arguments to SetConsume, 0 and 17, control.

For the test, I extend the TradeJobsTests recast flow. After clicking RecastTab and waiting for the second entry's screen, I keep that screen and assert that Recast/Consume/PropItem_Consume(Clone)/Name reads Iron Ore. That pins down both the visibility of the slot and the name update.